The reader connection and multi-tag read code in the UHFReader namespace has small bits of clutter that make it harder to follow than it should be. There is a needless temporary in the connect wrapper, redundant byte casts on literal arguments, and per-tag locals that duplicate values already held elsewhere. The TID hex string is even computed twice for each tag. Please tidy this up so the code reads clearly. The connect result and the strings added to the tag list must stay exactly the same.

ConnectReader stores the result of SocketConnect in an int named fFlag and then returns it. That is just returning SocketConnect's result through a temporary, so I return the call directly. In the read loop, GEN2_MultiTagRead and BufferM_GetTagData both get (byte)0xFF. I'm dropping the cast on the belief that 0xFF is a constant within byte range and C# converts it implicitly, but that holds only if the last parameter really is typed byte. Before relying on that, I need to check that neither method has an overload that the bare literal would now bind to instead.

Inside the per-tag loop there are two redundant locals. Tag is just an alias for MultiBufID, and RES is a second call to ByteToHexStr(data, TidLength) made right after TStr receives the same result. Nothing between the two calls touches data, so the values are identical. The list entry can be built from MultiBufID and TStr directly, which saves one hex conversion per tag. I keep the assignment to TStr because it is probably used after the loop or elsewhere in the method, and I should confirm that. If it turns out to be unused, that is a separate cleanup.

Nothing else moves. The Array.Copy offset (12 + epcLength + FlagIndex), the Array.Clear of the scratch buffer, the fResult and fCmdRet checks, and the TidLength guard all stay as they are. A test should confirm that, for a mocked buffer with known EPC and TID bytes, _tags gets entries of the form "<MultiBufID> <TID hex>" identical to the current output. It should also confirm that ConnectReader passes SocketConnect's return code through unchanged.